The serial command routines in the service tool misbehave in two ways. In the method that sends a command and then retries with a second wait window of up to 500 ms, a reply that arrives during that second window is thrown away, and the method returns 0 as if the device never answered. Also, every routine reads whatever the port reports as waiting into a fixed response buffer. If more bytes are pending than the buffer holds, for example leftover sync echoes or a chatty device, the read fails instead of returning the reply. Late replies should be honoured, and excess input should not break reads.

Each routine polls `rs232Port.BytesToRead` in a loop bounded by a timestamp difference. When bytes are waiting, it calls `rs232Port.Read(Response, 0, rs232Port.BytesToRead)` and takes `Response[0]` as `Ergebnis`. In the two-attempt method, the first loop jumps to the `end:` label on success. The second loop reads into `Ergebnis` but then just keeps looping until the 500 ms window is up. After the loop, `Ergebnis = 0` is set unconditionally. So a reply that arrives in the retry window is discarded, and the existing comment even says so. The fix is to leave the second loop for `end` as soon as it reads a byte, the same way the first loop does. That way the cleanup after `end:`, which clears leftover sync echoes, still runs. I use `goto end` because it mirrors the first loop, rather than restructuring the method with a flag or an early return that might skip the cleanup. The comment before `Ergebnis = 0` then has to say that this 0 only happens when neither attempt got a reply.

The second problem affects every read site. `SerialPort.Read` throws when the count goes beyond the space left in the buffer from the offset. `BytesToRead` can be larger than `Response.Length` when echoes or noise pile up. Capping the count with `Math.Min(rs232Port.BytesToRead, Response.Length)` makes each read take at most one buffer's worth. Only `Response[0]` is used, and any bytes not read stay in the port, where the cleanup after `end:` in the retry method should deal with them. I still need to check that the other routines flush in a similar way.

Tests should cover three cases. A reply that arrives only in the second window must be returned, not 0. Silence in both windows must still return 0. Having more bytes pending than `Response.Length` must not throw, and must yield the first byte.